Several code comments carry bookkeeping tags such as "(Session 9, G38)" and "(G35's request)". These point at working notes that no reader of the code can look up. They add noise to otherwise useful explanations of field meanings. The tags should go, and the explanations they sit in should stay, across all the files that carry them.

Two comments in this ViewXY file carry these tags. The one on natri says "natri (Session 9, G38):" before explaining why the flag is never set, so ClearAllPersistencyAreas frees the Y axes. The one on natrw..natsa says the fields are "declared in no piece (G35's request)" before giving their types and meaning. The session and G-number labels are the only part with no lasting value. The rest tells a maintainer why natri stays false and what natrw through natsa hold, so I delete only the parenthetical tags and keep each sentence intact. Dropping the whole comments would lose information the code cannot carry itself.

The same tags appear elsewhere and should go in the same pass. These include the natoy comment in AxisLayout, the naudp note on the error-bar lists, the "Back from ….Uncalled.cs (session 9/10)" prefixes, and the G34, F27 and F29 and "session-7 rule" mentions. In each place the technical content should survive. Afterwards I will search the project for "session", "G3" and "F2" in comments to catch stragglers.

The declarations themselves stay untouched, including [NonSerialized] and natrw = int.MinValue. Since only comments change, no test needs to pin behaviour. The build output should simply be the same.